Converting UTM easting and northing back to latitude and longitude picks the hemisphere from whatever latitude the object last held. The zone string carries only the number, "56" and not "56H". So when a user types in southern UTM coordinates on an object whose last position was north, the result lands in the wrong hemisphere. The zone string should carry the UTM latitude band, and a band given with the zone should decide the hemisphere for the inverse conversion. A band should also come back from forward conversions, and the hemisphere must survive copying.

Today CalcLongLat passes `latitude < 0.0` to m_grid_datum to choose the southern false northing. That latitude is only whatever was computed last, so it is a stale guess. CalcGrid sets easting, northing and zoneNum, but it keeps nothing about which band the point fell in. GetZoneStr builds its cached string from `(int)zoneNum` alone and invalidates the cache only when m_last_zone_num changes. Nothing in the zone a user sees or enters can say "south".

I'll add a public `zone_band` field that holds the band letter as an sbyte, with 0 meaning unknown. CalcGrid fills it when gridInx is 1. It computes floor((lat in degrees + 80) / 8), clamps the result to 0..19, and indexes "CDEFGHJKLMNPQRSTUVWX". The clamp means polar latitudes still get C or X instead of indexing off the table. CalcLongLat then uses `zone_band < 'N'` when a band is set and falls back to the old latitude test when it is 0. That keeps existing callers that never set a band working exactly as before. I thought about storing only a hemisphere flag. The band letter costs the same and makes "56H" round-trip through the zone string. The grid-selection method that resets zoneNum and fixed_utm_zone must also clear zone_band, so a band from one grid does not carry over into another.

GetZoneStr appends the band only for gridInx 1. It needs a second cache key, m_last_zone_band, so that moving from H to J in the same zone rebuilds the string. The copy constructor has to copy zone_band too. It already forces the string to rebuild by nulling m_zone_str and setting m_last_zone_num to -1, so the new band key needs no reset there. SetZoneStr on the wrapper side should read the last character and accept it as a band only if it lies within 'C' to 'X'. A plain "56" then yields 0 and keeps the old fallback. The letters I and O, which are not bands, fall inside that range check, so they are probably worth a closer look later.

Tests should pin down several cases. Set zone "56H" on an object whose last latitude was positive, then run CalcLongLat on a southern easting and northing; it must return a negative latitude. "56" alone must behave as before. CalcGrid at -33° should report "56H", and at exactly 0° it should report N. Latitudes beyond ±80° should give C or X. A non-UTM grid should still report "0". A copied object should keep the hemisphere.